The asset download loop in AssetManager opens an HTTP response and its stream for each URL but never releases them. Across several downloads, or when one fails partway, connections and stream handles stay open. The response and stream should be released for every file, whether the download succeeds or throws.

Right now, for each entry in mUrl, the code creates an HttpWebRequest, calls GetResponse, and takes the response stream. It then reads into a buffer, writes the file, and either copies it or runs GZipUtil.Decompress into mPath[i]. Neither the HttpWebResponse nor the Stream is closed afterwards, so each iteration leaves a connection held open. HttpWebRequest has a small per-host connection limit, so later requests could probably stall. An exception during the read or the decompress also skips any cleanup.

I'll wrap the response and the stream in nested using blocks around the existing read and decompress body. That way both are disposed on every path, including exceptions, and I don't have to add explicit Close calls in a finally block. The body stays as it is. I'll leave the indentation alone to keep the change small, so only the braces move. mStatus = STATUS_SUCCESS is still set after the loop. The file handles opened inside the body still need a look. A test should run several downloads in a row against one host and check that none of them hang.